Rolling a die and recording the result in the dice log takes several steps at every call site. Callers want one call that rolls and, on request, logs. Outcomes written with other common spellings of roll results, such as a critical success or critical failure, should also be accepted.

Today `roll()` only returns the rounded, multiplied total. Any caller who wants the result in the dice log has to build the text and call `MCPIF.LogDiceroll` itself. I am adding an overload that takes a flag, calls the plain `roll()`, and logs "Roll <dice> = <result>" only when the flag is set. With the flag off it must return exactly what `roll()` returns. It uses the one-argument `LogDiceroll`, which presumably falls back to a default log type. Callers elsewhere now write `MCPIF` without the `UI.` prefix, so this call must use the same form. A test should roll the constant code "5" with logging on and get 5. The host callbacks that `GameData.Load` sets up have to be in place first, or the log call may fail.

For `RollResult`, I am adding alias names that share the values of the existing members. This lets other spellings resolve without changing any stored value. These aliases have side effects. `ToString` may return any name that has the same value. `Enum.GetValues` returns duplicate values. A switch cannot list both an original name and its alias as case labels. Code that turns results into text or walks the enum still needs a look.